In the treasure evolution store, each goods row's own name label does not reliably show the item's name, even though the inner goods tile has it. The row should display the same name and colour as its goods tile, so players can tell what they are buying.

Right now CommitData copies colour and text into labelItemName from mName. mName is a reference this renderer looks up in Start, not when Data is set. If data is committed before Start has run, the copy reads a stale or missing label, and the row name stays empty. The inner renderer already owns the label it fills from Data, so I'll read itemRenderer.GoodName directly at the point where Data has just been assigned. That ties the copy to the renderer that produced the text, with no extra cached reference that depends on timing. The existing doc comment warns that GoodName is null until the tile has started. Before relying on it, I need to check that GoodName is assigned early enough, probably a change on the tile side, or this will throw.

I'll shorten the doc comment so it no longer describes the Start-time lookup. The store test should assert that an actual item name, 高級精煉石, appears in the goods grid, not just the price.